The report site's dynamic-information query (MicQuery), the task monitor pages, and the three workload reports (stock-in, stock-out, material request per user) still need to work end to end and have test coverage. Today the request workload report runs its query whenever a warehouse is posted, even with empty date bounds. One of its chart colours is also malformed. What is wanted: the stock-item query filters by state and shows each item's movements. The workload reports count per user within the dates, for one warehouse only. Nothing runs without dates. Exports work.

The request workload controller guards its query with a condition that tests `CORPID` three times. A post with a warehouse but no dates therefore still calls the service with empty bounds. The comment above that check already admits the dates are never checked. The guard should require `CORPID`, `CREATEDATEBEGIN` and `CREATEDATEEND`, and `Records` stays the empty list when they are missing. The palette in `GetColor` holds "#0D8EC", which has only five hex digits. That entry becomes "#0D8ECF" so the chart gets a valid colour.

For the workload counts I use one helper, `Count`, in the new `RepPicStockBLL`, parameterised by table, user column and time column. Stock-in counts `Stock.CREATEUSER` over `CREATETIME`. Issue counts `OUTSTORAGEBINUSER` over `OUTSTORAGEBINDATE`. Requests count `RequestMaterial.REQUESTUSER` over `REQUESTDATE`. Every query filters on `CORPID`, skips null users, groups by user, and orders by amount descending, then by name. Three near-identical queries would be the obvious alternative, but one helper keeps them in step. The existing controller method names stay as entry points so the controllers do not change shape.

MicQuery lists `Stock` rows joined to material, corp, factory and line. `DYNAMICSTATUS` is derived, not stored. An item with `INOROUT` '2' is 4 (issued). Otherwise, an item with a `StoragDynamic` record is 8 (relocated), and anything else is 3. The filter has to follow the same rules. State 3 means `INOROUT` is null or not '2'. State 4 means it is '2'. State 8 means a `StoragDynamic` record exists. Any other non-empty value should match nothing, not everything. One oddity to pin down: under the filter, an issued item that was also relocated matches 8, while the list column shows 4. The detail page's movements come from a union of three sources: the stock-in from `CREATETIME`, the relocations from `StoragDynamic`, and the issue from `OUTSTORAGEBINDATE`, each with its own user. The detail header looks up the material by id through a new `Dict_Material_Get`. An unknown id must still render, with an empty number, instead of failing.

Other edges to cover. The MicQuery list appears to need a first-query flag before it returns rows. Without that flag the total should be 0, so the test posts `FirstInFlag` to get results. The open page should default the begin date to two days back. The export with `ids` should restrict the export to those ids. The monitor grids should show their three task rows.

Tests. For MicQuery, one material has two stock items: one stocked in a day ago, then relocated and issued, and one still in stock. The test checks the default begin date, the zero total without the flag, both rows with the flag, one row each for states 3 and 8, and the detail header with a real id and with an unknown one. The issued item's movements must come out in the order 入库, 移库, 出库, each with its user. The export with one id must have one data row, and both exports must produce spreadsheets. The monitor test checks that both pages point at their grid actions and that each grid has three rows.

For the workload theory, one warehouse gets items in and out of the date window, plus requests. The test reads the default dates from the opened page and posts them back. It compares the rendered rows: ua:2,ub:1 for stock-in, ub:1 for stock-out, ra:2,rb:1 for requests. The item 60 days old must be excluded from both the stock-in and stock-out counts. The page must not contain the broken colour. A post without dates must render no rows. The export must work.